When Enter-key navigation is turned off, pressing Return while editing a cell does not commit the edit. Return should commit the active cell and stay put when that mode is off, and commit and move to the cell below when it is on.

Right now the ExitEditModeAndUpdateActiveCell binding for plain Return has EnterKeyNavigation as a required state. The condition is inverted. With navigation off, that binding never fires, so nothing commits the edit on Return. With navigation on, it commits but leaves the selection where it is, because, as the comment says, the other Return binding, CellInSelectionBelow, disallows edit mode. I am changing the state to disallowed so the commit-in-place binding only applies when navigation is off. I am not adding a second conditional binding, because the required/disallowed state mechanism already expresses this cleanly.

For the navigation-on case, CellInSelectionBelow now has to commit the edit and then move. The comment says its definition disallows edit mode. I still need to check that definition and adjust it so it is reachable while editing and commits first. Otherwise Return would do nothing in edit mode with navigation on. Ctrl+Return and Ctrl+Shift+Return keep their separate bindings.

Tests should cover Return in edit mode under both settings. With navigation off, the value commits and the active cell is unchanged. With navigation on, the value commits and the active cell moves down within the selection. A test should also check that exactly one Return command is available in each state.